Some comments in the auto-backup code describe the wrong thing. One names a "BackupFunction" method, but the call is to PerformBackup. The profile loop talks about "forms", and the server profile file name is misspelled. They should match what the code actually does, so readers aren't misled. No behaviour should change.

Right now the backup routine checks performBackup and calls PerformBackup(), yet the comment above that call says it calls BackupFunction. Further down, the loop over the "Profiles" section of the ini file says it iterates "each form" and looks up the folder "based on the form name". The values are really profile names passed to GetFolderPathForServer. The comment before reading serverProfileFile spells the file as servprofile.ini. These are leftovers that no longer describe the code, and they will confuse whoever next reads this backup path.

I'm only rewording the comments so they name PerformBackup, say "profile", and spell serverProfile.ini. Code and behaviour stay exactly the same. I'm doing the same kind of cleanup across the windows classes at the same time, renaming misspelled or vague identifiers. There's no runtime effect to test. The check is simply that the project still builds.